The value read from the "MeterNo" config key is stored in variables with misleading names, such as ConcentratorID in the ThreePhaseBasic code and logicalAddr in the JALDERA code. Each should be named for what it holds, the meter number, so the DLMS setup code is easier to follow and the names agree across modules.

In the ThreePhaseBasic read routine, the value read from Config/MeterNo ends up in a local called ConcentratorID. That local is passed as the third argument to protocol.SetPara, after the padded priAddr and meteraddr. The name suggests a concentrator identifier, but it is the meter number from the MeterNo key, which misleads anyone tracing what SetPara receives. The JALDERA module has the same pattern in two places, where the local is called logicalAddr. I am renaming all of these to meterNo so they match the key and each other.

This is a rename of locals only. The ReadStrValue calls and their "" default stay the same, as do the PadLeft(2, '0') padding and the SetPara argument order, so behaviour should not change. I am not renaming SetPara's own parameter; it still needs a look to confirm its third parameter really means the meter number. Because behaviour is unchanged, a build plus an existing read run with a known MeterNo should be enough, and the value should reach SetPara unchanged.